The case-opening code in the Rasputin component wraps Unity objects in explicit (bool) casts before testing them, for example when checking the owning master and Run.instance. That style clutters the code and differs from the rest of the component. Tidy these checks so they read consistently, with no change to how opened cases are recorded or re-granted.

When a case is opened or forced, the component grants the variant and then records it in the opened map, keyed by the body's CharacterMaster. The value is a tuple of the current stage clear count and the variant index. The stage count comes from Run.instance when one exists and falls back to 0 otherwise. Both the owner check and the Run.instance check use explicit (bool) casts. Yet the forced-case path already tests this.body.master directly with no cast, so the file mixes two styles for the same check. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check, so the casts add nothing.

I'll drop the casts and rely on the implicit conversion in the owner check and in both Run.instance conditions. The behaviour has to stay identical. A null or destroyed master still skips recording, and a missing run still records stage 0. Only this file changes, but I probably should look for the same pattern elsewhere. A test here would only need to confirm that a respawn in the same stage re-grants the recorded case, just as it does now.